When the player has gone off-view, the running-up NPC still tweens toward the player's current position, not toward the point where the player left the view. It should head for that exit point instead, so its run-up looks right when the player is out of view.

In NPCRunUp the TweenPosition always runs from TheRunNpc's current local position to Global.CRole.PlayerPosX/PlayerPosY, keeping the NPC's own z. That is fine while the player is on view. Once the player has left the view, though, the NPC should probably run to where the player exited, not chase a position outside the visible area. The class already tracks isViewOut and roleExitVertor, so the smallest fix is to pick the target from the existing flag. I'll use roleExitVertor's x and y when isViewOut is set, and the player position otherwise. The z stays the NPC's own in both cases, and duration, IgnoreZ and ignoreTimeScale do not change.

The edge case I need to check is that roleExitVertor is set before isViewOut becomes true. If it isn't, the NPC would tween toward a stale or zero vector. A test should cover both branches: with isViewOut false the target is the player position, and with it true the target is the stored exit point.